The test comments across the Eltalix test suite begin with references such as "JOBS row 6:" or "JOBS row 22 rules:". They point at rows of a tracking table that readers of the tests don't have, and that will drift out of date as the table changes. Each comment should stand on its own and say only what the test checks, in plain language. The tests themselves, their names and their assertions stay exactly as they are. This is a cleanup that makes the tests readable without outside context.

In this file every comment above a [Fact] starts with a row tag: "JOBS row 6" for the pointing tests, 7 for gaze tooltips, 8 for snapping to a far interactable, 9 for floor teleport and swipe turning, 22 for tap states and holding, and 23 for the collection beam. After the tag comes a real description of the behaviour under test, for example "a swipe turns 45 degrees behind a fade; crouching under a low ceiling cannot be undone." That description is the useful part. The row number only matters to someone who has the tracking table open at the matching revision.

The fix is a text change. I drop the "JOBS row N:" prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. I leave the rest of every comment word for word, because those words already describe the assertions. Rewriting them risks the comments drifting from what the tests check. Nothing inside the methods changes, so behaviour and test discovery are unaffected.

I considered two alternatives. One is to keep the row numbers and add a link to the table. That only makes the outside dependency stronger. The other is to delete the comments completely, on the view that the method names are descriptive enough. But several comments hold details the names leave out, such as the 0.33 s hold threshold and the 45-degree turn. So stripping only the prefix is the right middle path.

The same prefix convention appears in the other test classes, and those need the same treatment for the suite to stay consistent. UtilityTests uses rows 25 and 22. The site-helpers tests use row 24. The audio tests use rows 11, 12, 20 and 21. The rules tests are a slightly different case: they use a "JOBS row N rules:" form, and the word "rules" has to go along with the number. Otherwise a comment would start with a stray "Rules". For example, "JOBS row 8 rules: a snap point must be…" becomes "A snap point must be…". I will also search the whole test project for any remaining "JOBS row" text so none is left behind. Any non-test file that mentions JOBS rows probably needs a look as well, but that is outside this cleanup.

There are a few edge cases to watch. A few descriptions open with "a" or "the", and after capitalising they still have to read correctly, as in "A tap is Down, Pressed, Up" and "The beam leads…". Numbers, quoted words like "back", and identifiers like ButtonLock and InteractableCollider must keep their exact casing. I also need to keep each comment's indentation and its position directly above its [Fact] attribute, so the file's layout doesn't change.

No new test is needed, because no behaviour changes. The existing tests should compile and pass exactly as before, and that is the check that the edit touched only comments. After that, a project-wide text search for "JOBS row" should return nothing inside the test files.